The login form has two problems. When a login attempt fails on an empty user name, an empty password or an exception, the form's login status keeps whatever value it held before, so callers may read a stale result. Also, logging in with "remember password" unticked leaves an earlier saved password, company and user code in the settings. A failed attempt should report not-logged-in, and unticking the box should forget the saved credentials.

Right now UserLogin returns false on an empty user name or password after setting lblMsg and moving focus, but it never touches sLoginStatus. The catch block around line 253 also swallows the exception silently. So if sLoginStatus held OK from an earlier run, GetLoginStatus still reports OK after a failure. I'll set sLoginStatus to LoginStatus.NotLogin in both early returns and in the catch. That way every failing path sets the status explicitly, and I don't depend on some default set elsewhere.

For the settings, the remember branch writes the encrypted password, CompanyID and UserCD, and then Save runs in every case. When the box is unticked, nothing clears the old values, so a password saved in an earlier session lingers. I'll add an else that blanks PassWord and UserCD and sets CompanyID to 0 before the shared Save. Tests should check that an empty user name leaves the status at NotLogin. They should also pre-seed a saved password and UserCD, log in successfully with the box unticked, reload the settings and expect both to be empty.